The loading-screen script is hard to read and maintain. The field holding the target scene name is oddly capitalised, and the method that picks the campaign or wanted level has a meaningless name. The coroutine that drives the progress bar also computes a percentage and an integer it never uses. On every frame it fetches the sprite component from a field that is already a UISprite. Please tidy this script so names say what they mean and the per-frame loop does only what it needs. Scene selection, loading and bar filling must stay exactly the same.

Right now the script stores the chosen scene in `sceneTOLoad` and picks it in a method named `loadddd`. That method checks `Constants.playingCampaign`, then `Constants.playingWanted`, and indexes `scenes` or `wantedScenes` by the cleared count plus one. It then starts the `LoadLevel` coroutine. Inside the loop, `LoadLevel` computes `progress` as `async.progress * 100f` and casts it to an int `x`. Neither value is ever read. It then calls `loadingbar.GetComponent<UISprite>()` every frame, but `loadingbar` is already declared as a `UISprite`. None of this is a functional bug. It is naming noise plus a wasted component lookup each frame.

I'll rename the field to `sceneToLoad` and the method to `loadSelectedLevel`. Both are private, so the only references should be inside this class. I'll still search the project for `loadddd` in case anything calls it by name, such as a SendMessage or Invoke string. The comment noting that the field stays null when neither mode flag is set also gets the new name. I'm keeping that edge case as it is, since this work is meant to keep behaviour unchanged. In the loop I'll drop the unused `progress` and `x` and assign `loadingbar.fillAmount = async.progress` directly. The fill still tracks the async progress, and `isDone` still ends the loop the same way. I considered caching the component in Awake instead, but the serialized field already holds the component, so setting it directly is simpler.

For checking, the concern is that behaviour doesn't change. With the campaign flag set, the scene at `scenes[campaignsCleared + 1]` should load. With the wanted flag set, it should come from `wantedScenes` the same way. The loading bar's fill should still rise with load progress until the new scene takes over. The build should compile, which confirms no stale code reference to the old names remains.